There is no end-to-end test that a beast's level-up works from the ling shou list. A level-7 beast that has both its stones equipped should level up when the level-up button is pressed. The server's acknowledgement should then play the window's level-up sequence, the level-up window should open, and the list should respond to clicks again. I want a test that pins down this flow: the window appears, the beast ends at level 8, and switching between rows still updates the name.

The beast tests in this file push a MessageGetLingShouInfoNoti on opcode 5508, open the LING_SHOU_MEDIATOR, and click rows in the LingShouPF window. None of them covers levelling up. Levelling up is not a plain request and reply. The acknowledgement starts a queued sequence, and only when that sequence finishes does the level-up window open and the list take input again. The feeding test in the pet enhance suite is being changed to wait on EHANCE_PET_ANI_COMPLETE after ENHANCE_PET_END for the same reason, since the refresh comes only at the end of the queue. Here I listen for OPEN_LS_LEVELUP around the btnlevelUp click. Then I wait with LoggedInGame.Until for LING_SHOU_WINDOW_MEDIATOR to be shown, rather than asserting right away.

The beast gets level 7, rank 3, status KNOWED, and two equip_infos entries (keys 0 and 1, value 1101) so that it qualifies. After closing the level-up window, I apply Beasts((1, 8, 3, KNOWED)) so the state matches what the server would report.

The test should pin down four things. The window opens. Clicking row 2 shows "Sea Turtle", so the list answers again. Clicking back to row 1 shows "Sky Crane+7", the name text the test expects for this beast at this point. EngineHost.Exceptions must stay empty. The finally block closes the mediator and resets beast 1 to level 1, rank 1, status None, so later tests do not inherit a levelled beast.